The customer search in the browser form hides every customer whose cAktiv flag is 'N'. Users looking up an inactive customer by number, company, name, city or e-mail get no hit, even though they need to find and select such records. Inactive customers should appear in the search results as well.

In the customer branch of the search, lTreffer is loaded through Lade<cylatroKunde> with a SELECT TOP (@nMax) over dbo.tKunde. It matches @cSuche with LIKE against cKundenNr, cFirma, cName, cVorname, cOrt and cEMail. It also requires ISNULL(tKunde.cAktiv, 'Y') <> 'N'. That extra condition is the only thing keeping deactivated customers out. Rows with a NULL cAktiv already pass, so only rows explicitly marked 'N' go missing.

The fix is to drop that condition from the WHERE clause. The parenthesised OR group, the TOP limit and the ordering by cName, cVorname stay as they are. I'm not adding a toggle, because the need is simply that inactive customers can be found. Whether the supplier branch has a similar filter still needs a look. A test should check that a customer with cAktiv = 'N' matching the search term is returned, and that the @nMax limit still applies.